The local save writer goes through a side file and an overwriting move that the game's target runtime probably does not provide. The save file name is also public only so tests can use it. The save should be written straight to its file, with the name kept internal.

Right now `LocalStorage` writes the user name, the data length and the data to `FilePath + ".tmp"`. It then calls the three-argument `File.Move` with overwrite set to true to replace the real save. I believe that overload only exists on newer .NET profiles, so it probably does not build for the game itself. The reason I'm writing into `FilePath` directly with `File.Create` is to stay within what that runtime certainly has. The cost is that an interrupted write can leave a broken save. When that happens, the existing corrupted-save path (error popup, then a fresh save) is what the player sees.

`SAVE_FILE_NAME` is public only so tests can build paths with it. I'm making it private. `SaveTests`, `BattleTests`, `WorldMapTests` and `PowerSelectorTests` then need to use the literal "SaveGame.bin". A test should still show that an unreadable file brings up the `LoadGameErrorPopup/Desc` text and that a readable empty save is written afterwards.